The shading code that builds triangle meshes and subdivides Coons and tensor-product patches is hard to follow. A single mesh vertex and a 4×4 control-point patch currently go by type names that say nothing about what they are and point readers toward unrelated ideas such as directories or servers. Anyone working on function-based, axial, radial, free-form, lattice or patch shadings has to keep translating in their head. I want these two types to have names that describe what they hold. Rendering must stay exactly the same: same vertices, same order, same colours.

In GraphicShading a mesh vertex is a DirectoryType. It carries x in activeValues, y in lastUri and, in activeGenerator, either its colour components or the single Function parameter. A patch is a ServerService: a 4×4 grid of DoublePair control points plus four corner colours. Both types turn up everywhere in this file. They appear in the four-vertex set for function-based shadings and the two vertices for axial and radial shadings. The free-form triangle reader uses a four-slot array that it rotates by edge flag, and the lattice reader keeps two reusable row buffers. They also run through AddQuad, AddTriangle and AddVertex, and through the patch pipeline of CreatePatch, SubdividePatchU and V, SplitPatchU and V, and AddPatch. The names say nothing about any of these roles, which is the whole problem.

I'll rename them MeshVertex and MeshPatch and add doc comments saying what each member holds. I'm leaving the member names activeValues, lastUri and activeGenerator alone. Renaming them would touch every assignment in this file and in the patch splitting code, and the change would no longer be a pure type rename. The doc comments on the new types explain them well enough for now. The new types sit in Mivoza.Pdf.Render.Pcl, while this file is in Mivoza.Pdf.Rendering.Core. I still need to check that a using directive or some other reference makes them resolve here. I also need to confirm that nothing else in the project still refers to the old names before those types are removed.

Both types have to stay reference types. The free-form reader swaps triangle[0] with triangle[3] for flag 0 and rotates slots for flags 1 and 2. Those moves only reuse the existing objects because entries are references. The lattice reader allocates previousRow and rowBeforePreviousRow once and swaps them after each row, which likewise depends on sharing objects. A struct would quietly copy values and break that reuse. MeshPatch.Column also depends on reference semantics. It builds a 13-slot array holding the grid's own points at stride 4 (row r at index 4 * r). SplitPatchV then calls SplitCurve with step 4 and expects to write back into the grid through those references. Whatever type DoublePair is, the entries must be the same objects as the grid cells. That needs a check, because an element type with value semantics would make the split write into copies.

Both constructors size their colour arrays from GraphicShading.ValueCount. MeshVertex sizes activeGenerator from it, and MeshPatch sizes each of its four corner-colour arrays from it. MeshPatch also fills every grid cell with a fresh DoublePair. As a result, CreatePatch and the split routines can assign X and Y without null checks. AddVertex writes one value when UseFunction is set and ColorComponentCount values otherwise. That flag must be final before any vertex is added, and the rename doesn't affect that.

Apart from the type names, nothing in GraphicShading changes. Signatures keep their parameter order. SubdividePatchU still halves along u depthU times and hands each leaf to SubdividePatchV, and AddPatch still keeps only the four corners of each leaf as a quad. The delegate and render-list files that arrive with this are probably being organised alongside it, but they don't affect this logic.

A test should show that output is byte-for-byte the same. For a small free-form mesh using each edge flag, it should check the emitted vertex sequence. For a lattice mesh, it should check the triangle order across row swaps. For type 6, CreatePatch should place boundary points where expected. A patch subdivided with depths 3 and 3 should yield 64 quads whose corners match the original patch's corners at the extremes. Finally, Column should return the grid's own points, so that writes made through it show up in the grid.